The summary comment on UIManager takes four long lines to say what its menus do on show and hide. It reads heavily and repeats detail that belongs elsewhere. It should be a short, accurate summary of the show and hide behaviour callers rely on.

Today the summary on UIManager says four things. The menus are its children and stay inactive until shown. A show is active and visible when ShowMenu returns, and its callback runs after the "Show" state has played. A hide plays "Hide" (or "Show" reversed), deactivates, raises OnClosed, then calls back. A new show or hide supersedes one still running. That is accurate but wordy for a class header. I want two lines covering only the contract a caller of the show and hide entry points needs: a shown menu is active and visible at once and called back after "Show", and a hide runs the sequence ending in the callback.

The "inactive until shown" detail and the superseding rule are implementation notes. They probably fit better as comments next to the code that handles them, and I still need to check whether such comments already exist there before I drop the sentences here. I am not changing behaviour, so the existing comment about Main and SingletonBehaviour stays as it is. Since only documentation changes, no test applies.